When a behaviour's Start creates new MonoBehaviour objects, those new objects do not get their own Start before Update runs in that frame. So their Update can run on uninitialised state. Unity starts such objects before updating them, and this host loop should do the same.

Each frame, the loop takes one snapshot from FindObjectsOfType<MonoBehaviour>(). For every behaviour it has not seen before, it adds the behaviour to the `started` set and sends "Start". It then takes a second snapshot and sends "Update" to all of them. Anything created during a Start call is absent from the first snapshot but present in the second. Such an object gets Update without Start. Probably GameMain.Start, which sets up globals such as UserInfo.APP_VERSION, spawns other behaviours this way.

I'll keep taking snapshots until none yields a new behaviour. Each pass filters the snapshot through started.Add and calls Start on what remains. Updating `started` while filtering is fine because the filter enumerates the snapshot array, not `started`. The loop ends because every object is added only once; it would only run forever if Start kept creating objects on every pass. This needs System.Linq, which the file probably already imports. A test should spawn a behaviour from Start and confirm it receives Start before its first Update in the same frame, and that chained spawns are started too.